The module lookup during plan execution carries a redundant, fully qualified cast of the execution's application id before calling the raft lookup. It adds noise and repeats a type the value already has. The lookup should read plainly and behave exactly as it does now.

When a template is invoked, the executer looks the module up in the application's raft by the template's full name. It calls RaftItems.GetItemAsync with RaftItemType.Module and this.ApplicationId, which it first casts explicitly to Privobex.BuildMaster.ApplicationId. If the item doesn't exist, it throws an ExecutionFailureException that carries result.Error. The cast looks like a leftover. It is probably an identity cast, because this.ApplicationId is probably already that type or converts to it implicitly. The same cleanup of redundant casts is going on in neighbouring execution code, such as the pipeline lookup and the simulation flag.

I'll drop the cast rather than add a local variable or a helper, since the argument then reads directly. Before I remove it, I need to confirm that the declared type of ApplicationId satisfies the parameter. Otherwise overload resolution could change, or an explicit conversion could be lost. The only check needed is that it compiles and that a missing module still fails with the same message.